In the password-generation code, a local variable named `sb` holds the short tag that gets prepended to the encrypted output. The name suggests a StringBuilder and hides what the value is for, which makes the code harder to read and review. It should be renamed to say what it is, with no change in behaviour.

The method first sets `sb` to "R3t". If the input text already contains that string (case-insensitive), it switches to "M6q". If the text contains that one too, it switches to "U7y". Later the chosen value goes in front of the encrypted result, which first has "=", "/" and "+" stripped out. So `sb` is not a StringBuilder at all. It is the prefix picked so that it does not collide with the input. I'm renaming it to `prefix` at every use: the declaration, the two IndexOf checks, the two reassignments, and the concatenation.

This is a pure rename. The strings, the comparison mode, the order of fallbacks and the output all stay exactly as they are. Nearby files get the same tidy-up: `userName1` becomes `accountName`, and misnamed crypto streams get clearer names. Any existing tests on the generated output should pass unchanged. A useful test would feed in text containing "R3t", and text containing both "R3t" and "M6q", and check that the expected prefix starts the result.